The remote (non-local) servant's assist-attribute code still refers to the old servant status and attribute type enums. The rest of the game objects code, including the local servant and creature classes, now uses the shared definitions in the common namespace with their new member names. This file has to be brought in line so the project builds against one set of enums. Remote servants must keep receiving exactly the same assist, awakening and star-skill bonuses while fighting, and none otherwise. The goal is to stop the two copies of these definitions drifting apart.

Today AssistServantAttrAppend on the remote servant returns early unless CurrServantStatus is ServantStatus.FIGHT and owner is non-null. It then reads ATK, DEF and HP from owner.TotalAssistAttrs, scales them by assist_attr_rate_, and applies them through AddAttrChange with a short cast. After that it adds the awakening HP rate derived from grade_ and the star-skill hp_rate_ taken from the first entry of the inheritance config. All of these lookups use the old enum member names, which no longer match the shared definitions in GameCommon that the local servant and the other game object files are switching to.

The fix is a rename. I import GameCommon and switch to the new member names: the fighting status and the ATTR_-prefixed ATK, DEF and HP types. I could keep the old enums alive or add aliases so this file compiles untouched, but that leaves two definitions of the same concept. That is the drift this work is meant to remove, so I take the same shared names the sibling files use.

I keep the edit strictly to identifiers. The owner null check, the short casts and the star-skill lookup all stay as they are, because changing behaviour here would mix a refactor with a logic change. The casts still go through (sbyte) into AddAttrChange, so the new ATTR_ATK, ATTR_DEF and ATTR_HP values must carry the same underlying numbers as the old ATK, DEF and HP. The same holds for the status check against CurrServantStatus. I still need to confirm that in the shared definition, and also in whatever fills CurrServantStatus from network data. Any other references to the old names across the project, such as EquipPos members and the assist status, also need a sweep.

A test should place a remote servant in fighting status with an owner whose assist attrs are known. It should check that the ATK, DEF and HP changes and the awakening and star HP rates match the values produced before the rename. It should also confirm that a non-fighting status, or a null owner, applies nothing.